Filtering activities by user, on both the resource path and the working-time path, does not narrow the results as intended. The user conditions carry a property kind that the SQL generation does not treat as a built-in field. They should filter reliably, in the same way as other built-in conditions.

Today the two "User Id" conditions in this file, on ActivityResource.ProjectUser.User and ActivityWorkingTime.ProjectUser.User, set PropertyKind from ViewAttributeKind.Key. The SQL service that builds where-fragments compares the kind string against BuiltInField, IElementUserdefinedProperty and DomainElementProperty. A "Key" kind matches none of these branches. It probably falls through to whatever comes after that chain, and I still need to check what that is. The result is that the user filter is lost or mishandled. The same drift shows up elsewhere, where callers use names like BuiltInAttribute, Identifier, PersistedAttribute and PersistenceProperty.

I could teach the builder to accept "Key" as an alias. But that would keep several spellings alive for one meaning. Aligning callers and the builder on one set of strings is cleaner, so I use BUILD_IN_PROPERTY here, in the builder and in the sibling files. The Number type kind, the property name and the navigation paths stay as they are. The built-in field path still has to resolve "User Id" on the User table, and that needs a look. A test should build each condition and assert that the generated SQL contains a user-id predicate.